The ParBert (Agilent 81200) plug-in has no test that drives a successful connection through to running the instrument. Today only the failing-connect path is checked. I want a test against the simulated 81200 driver showing that a 13.5 Gb/s system is recognised with the right speed class, that its connectors are enumerated, that frequency and clock source read back as set, and that starting and stopping moves the system state between running and halted. Without this, regressions in the basic connect-configure-run flow go unnoticed.

The existing ParBert test only checks that ServerName and SystemName are parsed and that Connect throws when nothing answers. Nothing checks what VFAg81200 does once the driver does respond. I want one test to walk the whole happy path: connect, check the detected speed class and connector list, set and read back frequency and clock source, then Start and Stop.

To do this without hardware, the test programs the simulated Hp81200 driver from the VxipnpWrappers namespace. For the system "parbert-lab:DSRB" it answers SystemInfo with "81250 E4875A 13500", NrOfModules with 2, and NrOfConnectors for module 2 with 2. So the fixture is a clock module plus one data module with two connectors. Hp81200.SetUp probably keys each canned answer on the system, the call name and its arguments, so the arguments have to match how the plug-in asks for them. I need to check that in the simulator, along with how it keeps settings so that GetFrequency and GetClockSource return what was written. Hp81200 may also need to be created or extended for this to work.

The test should fix the mapping from "13500" to BertSpeedClassE.ThirteenFiveHundred. It should check that ConnectorList has exactly two entries, so the clock module adds no connectors. It should read back 2.5e9 and BertClockSourceE.ExernalTimesDivider; the enum name is spelled that way, so I keep it. Finally, Start(true) must report RUNNING and Stop must report HALT. Using a system name that differs from the failing test's keeps the canned state of the two tests apart.